The result screen has several related bugs. The saved best score for a stage is the raw score, even though the player is shown the score with the character's bonus. Characters whose passive skill boosts neither score nor coins get zero coins for a win instead of the normal reward. The collect-star notification fires more than once for a single result, so listeners count stars twice. Collected coins also appear to be processed again after the first time. One result should save the bonus score, give a fair reward, and report stars exactly once.

In ResultPopup, the success path reads missionScore and copies it into resultScore. It then calls GetRewardCoin with resultScore by ref, so the character's score bonus is folded into it. The afterGame success callback, however, calls UserDataManager.SaveScore with the plain score. The comment there even says so. The stored record therefore disagrees with the number the player sees on screen, which also comes from the bonus-adjusted passiveScore. I'll pass resultScore to SaveScore and rewrite the comment to match.

Inside GetRewardCoin, when there is a last-played character, the code branches on passiveSkillData.type. The "score" branch adds to the score and works out coin. The next branch scales coin by IncreaseValue. Any other passive type falls through, so coin stays at its initial 0, and the comment says so outright. That is what starves those characters of coins. I'll add a final else that sets coin from CalcRewardWithScore(score). That is the base reward the other branches build on, so those characters get the normal payout with no bonus. I'm leaving the null assumptions on GetRawCharacterData and passiveSkillData as they are; the existing comment already states them.

The star problem comes from GetRewardCoin having a side effect. At its end it works out collectCount and posts ResultPopup_CollectStar. It runs at least twice per result: once before afterGame and again when the success score label is filled in. Each run posts again. I could strip the post out of GetRewardCoin and move it to a single caller. But the calculation of currentStarCount and prevStarCount lives right there, and the call sites are scattered. So I'll add a private isPostedCollectStar field and post only while it is false, setting it first. This keeps the notification payload unchanged. The field belongs to the popup instance, so I still need to check whether a ResultPopup is ever reused for a second result. If it is, the flag has to be cleared when a new result starts.

The coin-collect animation code resets isCompleteCollectCoin to false right after it finishes. That reset lets the completion state be treated as pending again, which probably lets the coin collection run a second time. I'll drop the reset so that, once collection completes, it stays complete for this popup. The other spots that read or set isCompleteCollectCoin still need a look, to confirm nothing relies on it going back to false.

Tests should check four things. SaveScore gets the bonus-inclusive score when the character has a "score" passive. A character whose passive type matches neither branch gets exactly CalcRewardWithScore(score) rather than 0. ResultPopup_CollectStar is delivered exactly once with the right "star" count, even though GetRewardCoin runs twice. The coin-collect completion does not re-trigger after its first run.